The barcode driver mishandles configured key sequences in three ways. Multi-key lists with Shift come out reversed, and Shift applies to the wrong key: {0x41, 16, 0x42} gives 0x42, then 0x141, instead of 0x41, then 0x142. An empty card prefix is not rejected, because only the suffix length is checked, twice. Close also leaves the message filter attached unless Enabled happens to be true. Scans should match what was typed, and closing should always detach the driver.

ConvertVirtualKeyCodesToScanCodes handles a two-key list containing Shift as a special case. Every other list goes through virtualKeys.Reverse(), and the isShiftPressed flag carries over to the next element visited. Because the visit order is reversed, Shift ends up modifying the key typed before it, and the output is backwards. If I simply iterate virtualKeys in order, the same flag logic makes Shift apply to the following key and keeps the typed order. I leave the two-key special case alone and rewrite the summary comment to match: {0x41, 16, 0x42} should give 0x41, then 0x142. A test should cover that example, the {16, 0x41} to 0x141 case, and probably a trailing Shift with no key after it. I still need to check whether a dangling Shift should be dropped silently.

In the matching check, the condition reads cardSuffixKeys.Length == 0 || cardSuffixKeys.Length == 0, which is clearly a typo. An empty cardPrefixKeys slips through even though the following comment relies on both prefix and suffix being present. I change the first operand to cardPrefixKeys. A test with an empty prefix and a non-empty suffix should return false.

Close only detaches PreprocessMessage from ComponentDispatcher.ThreadFilterMessage when Enabled is true, so any path that clears Enabled without detaching leaves the handler hooked. Removing a handler that is not attached does nothing, so I remove it and set Enabled to false unconditionally. Calling Close twice should then be harmless.